The task editors in the Tasks20 folder don't say consistently which MSBuild runtime they target. Some use RuntimeVersion.Default, VCBuild uses Version20, and the 4.5 editors use NET_4_5. RegisterAssembly and the other Tasks20 editors should be tied explicitly to the .NET 2.0 framework, matching how the renamed version values are used elsewhere.

Right now RegisterAssemblyElement is associated with RuntimeVersion.Default, so it isn't bound to a particular framework, even though it sits in the Tasks20 namespace. Its siblings have the same mismatch. MSBuild, MakeDir, Message, RemoveDir, ReadLinesFromFile and ResolveAssemblyReference also use Default. VCBuild uses Version20, and the Tasks45 Copy and CallTarget use NET_4_5. The RuntimeVersion values are being renamed to FrameworkNN, so I'm switching this element to RuntimeVersion.Framework20. I'm changing the attribute on each element rather than keeping Default as a catch-all, because the version should follow the folder the editor lives in. That should probably keep the lookup by version from mixing 2.0 and 4.5 editors for the same task name.

I'm also dropping the using directives for DefaultTaskEditors.Services, ProjectBuilder, Base and GUIServices. I expect nothing in this file uses them, but a build will confirm it. Other callers of Default, Version20 or NET_4_5 still need a look. A test should check that RegisterAssembly resolves to this editor under Framework20.